The sale-provider query handlers, including the one that adds a sale, are full of explicit casts. They cast BusinessRules to an enumerable of business-rule DTOs, and they cast responses up to their base types just to read inherited members such as ComunicationData. The casts make the mapping code hard to read, and they make it look as if it relies on fragile type tricks. I want these handlers to read members directly, with the same mapping results as today.

The add-sale handler calls service.AddSale. It then wraps saleSaleResponse.BusinessRules in an explicit cast to IEnumerable of SaleProviderBusinessRuleDto before calling Select, which is the only reason System.Collections.Generic is imported. It also casts saleSaleResponse to SaleProviderResponse to reach ComunicationData, and a comment explains that as reading through the base type. Both casts are upcasts, or conversions to an interface the collection probably already implements. So LINQ's Select should work directly on BusinessRules, and ComunicationData should be reachable as an inherited member. Dropping the casts changes no member binding, so the mapped ResponseData codes and the ComunicationData stay the same. The local-time conversion of SaleDate is untouched. I'll reword the comment so it no longer talks about the base-type cast.

The same pattern sits in the invalidate-sale, invalidate-exchange, article, article-list and promotion-list handlers. In the invalidate handlers the casts to SaleProviderSaleResponse and SaleProviderExchangeResponse are likewise upcasts to members they inherit. I'll clean them all the same way and remove the now-unused using directive in each file. One thing I still need to check is that BusinessRules is typed as something that implements IEnumerable of the DTO, such as an array or list. If so, the code compiles without the cast. A test should confirm that the add-sale mapping still fills the business-rule codes, SaleDate and ComunicationData exactly as before.